In the park, the header's option button does nothing when pressed. On the main screen the same button opens the options panel. Players in the park should be able to open the same options panel, with support info, question and Twitter links and cache clearing, without first going back to the main screen. Both screens should show one identical options panel, so that it behaves the same wherever it is opened.

Right now `MainOptions` does everything in one body. It builds the support panel and the option panel, wires the question, Twitter and cache buttons, and then connects the main UI's `OptionButton` to `MiddlePanelMaker.CreatePanel` with that panel. It also creates the `Audioset` with the decide and cancel sounds, the `UserIDText` and the `FpsText`. The option panel is a local variable inside that method. The park scene builder therefore has no way to get at it, and its header `OptionButton` is created with no action.

I'll move the panel construction, from the support panel through the three link buttons, into its own static method that returns the option panel. `MainOptions` then looks up the maker, calls that method, and wires the button. The audio, user ID and FPS objects stay where they are. The park builder can call the same method and wire its header button to its own middle panel maker. I could copy the panel building into the park code, but two copies would drift apart. I could also try to reuse the main screen's instance, but that probably isn't around when the park is built, so a shared builder is cleaner. Each scene gets its own prefab object. That is fine because `CreatePanel` instantiates from it.

One detail: the park uses its `middle` maker rather than a `Find` on `ui`, so that variable needs checking. A test should go to the park, press `OptionButton`, and assert that an `OptionPanel` opens under `MiddlePanelMaker` with no exceptions. The main screen's option button should keep working as before.